Updating the error count or XML status on a composite from .NET does not reach the Dexterity side. The component collection entries are keyed by .NET property names, not the actual Dexterity component names. Writes to these two fields should land on the real components so Dynamics GP sees the current values.

In synchronize_MeErrorCount and synchronize_MeXmlStatus, the value goes into _CompositeStruct, and then, when _ComponentCollection is not null, it is written to the collection under the keys "MeErrorCount" and "MeXmlStatus". Those are the .NET-style property names. The collection is probably keyed by the Dexterity component names, ME_ErrorCount and ME_XMLStatus. If so, the indexer either targets nothing or fails, and the composite on the Dexterity side keeps its stale values. The struct update comes before the collection write and the synchronize(_CompositeStruct) call comes after it, and both stay as they are.

The fix is to use the Dexterity names as keys. I am not renaming the struct fields, because the mismatch is only in the collection lookup. I still need to check the other synchronize_ methods in this file for the same naming mistake, and confirm the exact casing that Dexterity uses for these components.

A test should set each field through a composite whose collection is populated. It should then check that the Dexterity component reads back the new value, and that the struct matches it.